PDF report exports break whenever the server has no font at the hard-coded Windows path, such as a machine with a different Windows directory or no Microsoft JhengHei/SimSun installed. Let deployments choose which CJK-capable font file the report PDFs use, so they render anywhere.

Right now this report controller builds its iTextSharp BaseFont from a literal path, C:\WINDOWS\Fonts\msjh.ttc with collection index 1. Other report controllers do the same with simsun.ttc. On any host where that file doesn't exist, CreateFont throws and the PDF export fails. The fonts also differ between controllers for no clear reason. I'll read the font path from one configuration value, ConfigComon.PdfFont in the WebUI.WebUtil namespace, so every controller shares it and operators can point it at whatever TTF/TTC exists. That means adding the using directive in each controller. The configured value has to keep the ",index" suffix whenever it names a .ttc collection. I'll also switch BaseColor.BLACK to BaseColor.Black, which probably matches the iTextSharp build the project now references; that still needs a check.

The other controllers get the same treatment, while each keeps its own embedding argument, false versus NOT_EMBEDDED. A test should confirm that a PDF renders with Chinese text when PdfFont points at a valid font. It should also pin down what happens when the setting is missing or wrong.